Sorting the list view by line pattern gives wrong and unstable orders. Patterns with identical contents are never treated as equal, and the outcome can depend on which item is compared first. Patterns should sort by number of entries, then by total length, consistently.

The present comparer returns -1 whenever x has fewer entries than y, x is empty, or x's sum is smaller than y's. Otherwise it returns 0 only if xPattern == yPattern, which compares list references, not contents. So two distinct lists with the same values always get a nonzero result. Two empty patterns give -1 in both directions. A pattern with more entries but a smaller sum is placed before the one with fewer entries. The result is not antisymmetric, and a sort built on it can produce arbitrary orders.

I replace this with a plain lexicographic comparison: compare Count() first and return that result if it is nonzero, otherwise compare Sum(). CompareTo on int and float gives a consistent total order, and float CompareTo also orders NaN consistently. Empty patterns still come first, because they have the lowest count. Tests should check three things: equal-content patterns compare as 0, compare(x,y) equals -compare(y,x), and a longer pattern with a smaller total length sorts after a shorter one.